The projection classes that derive from the shared solver and base projection types read their parameters through accessors whose names say nothing about what they hold. A call like tvp() or tvb() gives no hint whether it is the scale factor, the eccentricity or its square, so the formulas are hard to check against the textbook equations and easy to get wrong. I want these base-class accessors to carry descriptive names across every projection, with the explanatory comments matching. Projection behaviour and results must not change at all.

Right now SphericalProjection uses a set of short, opaque base-class members. In the constructor, tvy receives a resolved string, probably the projection's name. The forward and inverse loops multiply and divide by tvp(), and pass tvb() and tux() to MathUtil.AuthalicQ. Initialize calls tvq with cos φ, then reads tvd() to decide whether to go on. If it does go on, it calls tvq again with tvp()/sqrt(1 − tvf()·sin²φ), and tvc with sqrt(tvf()). The math is fine, but to follow it I have to work out the role of each member from how it is used.

From the usage I can pin most of them down. tvq writes the scale factor and tvp reads it, since tvq(cosPhi) is followed later by tvp()/sqrt(...). tvf is the eccentricity squared and tvb is the eccentricity, because tvc(sqrt(tvf())) sets the value that tvb() later returns. tux is 1 − e², and tvd reports whether the ellipsoidal path applies. The other projections fill in the rest. In UtmProjection, tvo/tvn and tvm/tvl are the false northing and false easting pairs, tvk/tvj is the central meridian, and tvi sets the latitude of origin. In EllipticalMercatorProjection, tvh is the origin latitude and tuz is 1/(1 − e²).

The fix is a straight rename to names that state the meaning: SetProjectionName, ScaleFactor/AssignScaleFactor, EccentricityValue/SetEccentricity, EccentricitySquaredValue, GetOneMinusEccentricitySquared, and UsesEllipsoid, plus the matching getters and setters elsewhere. I could add descriptive wrappers and leave the old members in place. That would double the surface and leave two spellings for the same value, so the old names go. The comments that quote the old names ("y = sin φ / tvp()", "Replaces tvq with …") change too, so they stay accurate. __n978826d366502e3cb71d3fd1 keeps its name for now, because its purpose is unclear from these call sites.

The main risk is a wrong mapping. It is easy to swap e and e² here, since e goes into AuthalicQ alongside 1 − e², and ComputeSeriesCoefficients takes only e². A slip would compile and run but give wrong numbers. I also need to keep tvq mapped to the setter and tvp to the getter in every class, including UtmProjection's AssignScaleFactor(0.9996). The ordering in Initialize has to stay the same. ScaleFactor() must still return cos φ at the point where the ellipsoidal correction is divided in, and the −24 exception for negative cos φ must still fire before the UsesEllipsoid() early return.

The declarations in DualStepSolver, ProjectionBase and ComponentBase have to be renamed, and so does every subclass. That includes ProjectionTransform, EllipticalMercatorProjection, UtmProjection and probably others I still need to search for. It is a mechanical sweep, and the compiler should catch any call site I miss, since the old names will no longer exist.

Tests should show that nothing numeric moves. For SphericalProjection I would fix forward and inverse outputs for a few points on both the ellipsoidal and spherical paths. I would also check that the inverse fallback clamps to ±π/2 when |y·k| is within 1e-10 of 1, and returns NaN for both outputs beyond that. Initialize should throw code −24 when cos φ is negative. UTM should still give zone 30 a central meridian of 3°, a false easting of 500000, and a false northing of 10000000 when IsSouth() is true.